When an inner mark on the lazy character stream is released and the stream then rewinds to an outer mark, characters that were dropped from the buffer front while the inner mark was on top are lost. The rewound stream gives back the wrong text. After rewinding to any outer mark, every character read since that mark should be returned again, whatever inner marks were taken and released in between.

Each MarkData stores positions and a stack of characters that were dropped from the front while it was the top mark. Rewinding pushes those back. Release pops every mark at or above the marker, and a comment says the characters those marks saved are not put back. That is the bug. If an inner mark was on top when trimming happened, for example after a Substring lets the stream discard what lies behind the current character, those characters go away with it. The outer mark's rewind then lacks them.

I'll fix this in Release. Each popped mark hands its dropped characters to the new top mark, pushed oldest first so the stack order stays correct. When no mark is left below, nothing needs to be kept. I also need to update the MarkData comment. The test should take text up to 'e', set an outer mark, consume, set an inner mark, consume, release the inner mark, consume, rewind to the outer mark, and check that the stream reads "abcd" again.